The text spin list is not usable at the moment. Its three-argument constructor forwards to a four-argument constructor that takes a select callback, and that constructor does not exist, so the widget cannot be created with or without one. It also never draws its strings. I want it to be constructible both with and without a select callback. It should render its items one per line, spun so the selected item sits at the centre, and look like the options spin list, so that menus built on it actually appear on screen.

Today the three-argument constructor of TextSpinList chains to a four-argument overload that is missing, and nothing ever initialises m_pItems. LoadContent fills the items and then calls the base. The class has no Draw override, so no text is rendered. The spin list base probably supplies the shared behaviour: Selected raises the select callback and starts the spin, and Orientation, Spacer and the colour and scale settings live there. I'll add the four-argument constructor. It passes the action and select callbacks up to the base and creates the StringCollection. The existing overload then works unchanged with a null select callback. The file also needs the XNA Content namespace for the ContentManager that LoadContent takes.

For Draw, the OptionsSpinList I'm writing alongside is the model, and I'll keep the two parallel rather than inventing a separate layout. The method returns early when the widget is not visible. Otherwise it calls PreDraw and DrawIndicator. If a font is loaded, it runs CalculateWidth and gets the starting point from GetFirstItemPosition. It then walks the items, using GetItemLook for each one's colour and size and drawing only when IsItemVisible allows. The position advances by m_pItemSize plus Spacer along the orientation axis, and it advances for every item, visible or not, so the spacing stays stable while spinning. Alignment takes only the Left and Right bits of the font's alignment. It falls back to CenterHorizontal when neither bit is set or the list is horizontal, and CenterVertical is always added. base.Draw runs last.

If there is no font, the text is skipped but the indicator and the base drawing still happen. The alpha is applied through GetFaded. A test should check three things. Constructing with either overload gives an empty, non-null item list. Setting Selected invokes the select callback. Horizontal orientation forces centred text and steps along X instead of Y.